In PortInvestComplete, the local holding the area's ID is named `area`, while right next to it sit the area's config and its runtime info. When reading the award check it is easy to mistake the ID for an area object. The variable should be named so it plainly reads as an ID. Behaviour must not change.

PortInvestComplete looks up the port's config to get its area, which is an integer. It then uses that integer to index AreaList for the area config, `areaCfg`. It passes the same integer to GetAreaInfo for `areaInfo` and to GetPortListByArea for the port list. The integer is called plain `area`, while `areaCfg` and `areaInfo` are real objects. So `area` suggests an entity rather than a key, and the three names read as if they were parallel things. I'm renaming it to `areaId`, which matches the `portId` parameter and makes each lookup read as keyed by an ID.

This is a pure rename inside one method. I change the declaration and its three uses, and I leave the early returns, the ContainsKey and Contains checks, and the rest of the loop as they are. It's worth scanning the rest of the method body for any later use of `area` so none is left dangling; the compiler would flag one anyway. Nothing outside the method changes. No new test is needed beyond the existing behaviour of the award check still holding.